In the build tool that writes JavaScript stub declarations, the method-emitting code keeps the method's name in a variable called `name1`. The name tells a reader nothing and hints that a `name2` exists somewhere. It should get a descriptive name so the code is easier to follow, and the generated output must not change.

The code reads the method's "name" attribute into `name1`, then uses it in three places. It compares it against "__constructor__" to emit an empty function assigned to the class name. When the method is not a constructor, it passes it as the second format argument in the two WriteLine calls that produce "prefix + memberAccess + name = function(params)". One of those calls is for the non-void case, which returns `returnValue`. The other is for the void case, which emits an empty body. Nearby locals already have clear names, such as `paramList`, `classPrefix` and `className`, so `name1` is the odd one out. I'm renaming it to `methodName`, which matches that style and says what it holds.

This is a pure local rename. The attribute lookup, the constructor check, and the format strings with their argument order stay exactly as they are. I should confirm that no other `name1` or `methodName` variable in the enclosing method would clash or shadow the new name. Existing output tests, if there are any, should pass unchanged. A useful check is that generated stubs for a global class, a normal class, a constructor, and both void and non-void methods come out byte-for-byte the same as before.